The root finder misses roots when the function returns NaN near the lower end of the search range. For example, sin(v) that is undefined up to 0.5 should still yield π, 2π and 3π on [0, 10]. Separately, global minimum and maximum queries on a linear interpolation over a narrow window between two samples must return a point inside the requested window, not a sample outside it. Both cases need regression coverage.

Only test code changes here, so I am pinning down behaviour rather than altering EquationSolver or Interpolation. The first case uses a function that is NaN for v ≤ 0.5 and sin(v) elsewhere, scanned over [0, 10] with step 1e-4 and tolerance 1e-10. Any sign-change detection that seeds from the first sample and carries NaN forward would probably miss every later crossing. So I assert the exact root set π, 2π, 3π, rounded to six places, which also rules out a spurious root at the NaN edge.

The second case builds a linear interpolation through (0,0), (1,10), (2,-5), (3,20) and queries windows that contain no sample. On [1.2, 1.8] the line falls, so the minimum must be at 1.8 with value -2. On [2.2, 2.8] it rises, so the maximum must be at 2.8 with value 15. An implementation that only checks sample points, or clamps to the nearest knot, would return something outside the window. Asserting both X and Y to ten digits catches that.